Editing a member's role has two problems. If I change the rank and then cancel, the restored values keep my edited rank instead of the one that was loaded or last saved. Saving a role whose chosen function matches no function record crashes instead of saving. Cancelling should bring back the real stored rank, and saving should still work when no function is found, with the LSB number left empty.

Per the constructor comment, reading Rang into the view model fires OnRangChanged, which writes into OriginalItem. originalModel.Role is probably the same entity as OriginalItem, or at least shares its Rang. Each edit to the rank therefore also overwrites originalModel.Role.Rang. RestoreOriginalValues just calls ReadMemberRoleModel(originalModel), so it reads back the edited rank and the cancel does nothing for that field. I could stop OnRangChanged from writing into OriginalItem. But the comment makes clear that ordering was set up on purpose, and other code may rely on that write-through, which still needs a look. The smaller fix is to store the rank in its own field, originalRang. I set it from item.Role.Rang in the constructor, write it back onto originalModel.Role.Rang before re-reading in RestoreOriginalValues, and refresh it from originalRole.Rang after a save. Otherwise a second cancel would restore the pre-save rank. Rang is int?, so a null rank has to round-trip as null.

The save path looks up Funktionen with FirstOrDefaultAsync and then reads role.LsbNr directly, so a FunktionId with no matching row throws. The existing comment already notes this. Using role?.LsbNr makes lsbNr null in that case, which fits its int? type. Tests should check that edit-then-cancel restores the loaded rank, that save-edit-cancel restores the saved rank, and that saving with an unknown FunktionId succeeds with a null LSB number.